The shared shell view model base no longer builds against the current Caliburn.Micro. That version's event aggregator and conductor APIs are asynchronous: the synchronous Handle methods and the ActivateItem and DeactivateItem calls are gone. Page open/close events, snackbar events and popup-message events must keep working exactly as before, so every shell deriving from this base keeps navigating and showing notifications after the upgrade.

Right now the shell base implements three synchronous Handle methods for PageEvent, SnackbarEvent and PopupMessageEvent. It opens pages through ActivateItem and closes them through DeactivateItem with true, so the item is closed and not merely deactivated. In the newer Caliburn.Micro, IHandle<T> requires HandleAsync(T, CancellationToken) returning Task, and the conductor only offers ActivateItemAsync and DeactivateItemAsync. The fix is to port to those signatures. The handler bodies stay synchronous: PageEvent still routes to OpenView or CloseView, the snackbar and the dialog still show the same way, and each handler returns Task.CompletedTask. That means adding the System.Threading and System.Threading.Tasks usings.

I could make OpenView and CloseView async and await the conductor calls. But they are protected void and derived shells probably call them, so changing their signatures would spread into every subclass. I keep them void and call the Async conductor methods without awaiting. RefreshData still runs before activation, so a page still shows current data when it appears. The cost is that any exception from activation is no longer seen by the caller, which I should note.

Other IHandle implementations in the solution need the same port. A test should build a shell on a real EventAggregator, publish a PageEvent with OpenPage set, and check that the page was refreshed once and became active. It should also publish a PopupMessageEvent and check that a recording dialog handler received the title, message and button text.